Two places build a point grid from a NURBS surface: the tessellation code that turns the surface into polylines, and Ge3dNurbsSurface.asSkinning. Each repeats the same kernel conversion and the same cast-and-branch on rational versus non-rational B-spline. This duplication should be removed, so the grid is produced one way and the two callers cannot drift apart.

Right now the tessellation routine reads the tolerance from system variable 8221, calls asEllanoSurface on the Ge3dNurbsSurface, and branches. If the result is an Ellano3dBsplineSurface, it calls grid(eps) on that; otherwise it casts to Ellano3dRationalBsplineSurface and calls grid there. asSkinning does exactly the same with its own tol. I plan to move this into a single internal grid(tol) method on Ge3dNurbsSurface. It belongs on the partial class because it needs only the surface itself. Then both callers become one call. The new method keeps the unconditional cast to Ellano3dRationalBsplineSurface in the else branch, so the behaviour is unchanged.

This is a pure refactor. The grid comes back with the same [u, v] indexing, and eps and tol are passed through untouched. A test should compare grids, or the resulting polyline and skinning curve counts, for a weighted and an unweighted surface before and after the change, and they should match exactly.